Several Android views and dialogs use unclear local names: single letters such as `r` and `s`, and `onCreateView` for a view inflated inside `OnCreateDialog`. The last one reads like a lifecycle method. These make the code harder to read and review. They should get descriptive names, with no change in behaviour.

In this fragment, OnStart attaches `Reading_PropertyChanged` to each item of `readingList.ReadingsData`, and the matching stop handler detaches it. Both loops name the loop variable `r`. The adapter does something similar with `s` for the item text. The dialog fragments store their inflated layout in a local called `onCreateView`. That is misleading, because the code runs inside `OnCreateDialog` and the name looks like a reference to the Fragment lifecycle method. I'll use `reading`, `text` and `dialogView` instead.

This is a rename only. I keep the subscribe and unsubscribe loops symmetric, as the comment about keeping the fragment alive requires. I change nothing about handler order or the `NotifyDataSetChanged` refresh. Every use of each renamed local has to be updated, including the `SetView` calls and all the `FindViewById` lookups, or the build breaks. No new tests are needed. A compile plus the existing behaviour is enough. If there is a test, it should confirm that handlers are still attached on start and detached on stop.